The continue-cost code in the gameplay continue logic has confusing names. The property that returns the cost of the next continue reads like a method call ("GetCurrentContinueCost"), and the cost lookup takes a parameter called "num" that says nothing about what it indexes. Readers have to work out the intent each time. Behaviour must stay exactly the same.

Right now `GetCurrentContinueCost` is an expression-bodied property that forwards to `GetContinueCost(continueCount)`. The `Get` prefix makes call sites like `currencyModel.IsEnough(..., GetCurrentContinueCost)` look like a method group passed without parentheses, which misleads anyone reading them. `GetContinueCost(int num)` clamps `num` into 0..`ContinueTiers - 1` and indexes `continueCostList`, so the argument really is a tier index. I'm renaming the property to `CurrentContinueCost`, which fits C# property naming, and the parameter to `tierIndex`. Converting the property into a method was another option, but it has no arguments and no side effects, so a property is the better fit.

Every use is a private member in this class, in `IsEnoughCurrency`, `TryContinue`'s `TryRemoveCurrency` call and `GetContinueData`, so those three call sites change and nothing outside the class should be affected, though a quick project search for the old name does no harm. The clamp, and the existing comment that an empty cost list clamps to -1 and the indexing throws, stay as they are. I'm not fixing that empty-list case here. Tests should only confirm that costs per tier, clamping beyond the last tier and the continueCount increment on success behave the same as before.